The BasicMath scalar data is registered for CSV transfer, but its content identifier is tied to the plain table database map instead of the map meant for the CSV transferable package. Exported BasicMath scalar data should take its columns from the package map, as the OPC data already does. The registration file should also stop importing namespaces it no longer uses.

Right now the initializer registers `BasicMathScalarDataRepositoryContentIdentifier` with `RegisterDataRepositoryContentIdentifier`. It passes the scalar table definition's data type, the definition itself, and `BasicMathScalarDataTableDefinitionDatabaseMap.Instance`. That map describes the table. The registration, though, is about the CSV transferable package, and the nearby comment says the identifier is tied "to the map that supplies its columns." The OPC side links its exportable table to a map that sets which columns are exported and in what order. So I'll pass the CSV transferable package's database map as the fourth argument instead. The identifier, data type and table definition stay the same. I'd rather fix this at the registration than bend the table map to carry export column order, because the table map probably serves other uses.

While I'm in here, I'll drop the `using` directives the file no longer needs: configuration encapsulation, datatypes, deployment, transferable data and the others. I need to confirm no other part of the file relies on them. The sibling registrations now reach `Resources` through a partly qualified namespace, probably to avoid an ambiguity. A test should check that the registered content identifier resolves to the CSV package map, with its data type and definition unchanged.